The randomPassword helper is hard to read. Its variables have cryptic names like a, ele, b, c and d, and its switch sits inside a stray extra block. Please tidy it up so it is clearer to maintain, with no change to how passwords are generated.

Right now randomPassword fills a six-element char array named a. For each slot it calls NextNumber(rng, 3) + 1 to pick a digit, an uppercase letter or a lowercase letter. Each case stores its character in a throwaway local (b, c or d) and then copies it into a[i]. The whole switch is wrapped in a bare brace block that does nothing. Afterwards the characters are concatenated into ele and returned. The names tell the reader nothing, and the extra block and temporaries add noise.

I'll rename a to chars and ele to password. I'll also drop the redundant inner block and assign straight into chars[i] in each case. The offsets 48, 65 and 97 and the ranges 10, 26 and 26 stay exactly as they are, as do the length of 6, the RNG and NextNumber. Because of that, the output distribution is unchanged. I'm deliberately not restructuring the concatenation or the character selection, so the change stays purely cosmetic. A test should check that results are six characters long and drawn only from 0-9, A-Z and a-z.